On Mono, entering data into the grid's built-in "new row" in the list editing forms and the stock-in note form throws errors, so users can't reliably add records or note lines. Adding rows should work there. The grid should always end with an empty row for typing. Filling it in should open another empty row below it. Blank rows must still be ignored when saving. Separately, when the database rejects a save (for example a duplicate user name), the form should log the failure and show a "保存失败" message instead of failing unhandled.

Today `LoadData` sets `dgv.AllowUserToAddRows = allowNew`, so new records are typed into the DataGridView's own placeholder row. That is the row Mono's grid breaks on. `LoadData` also keeps the first `DataTable` it gets. On later loads it clears that table, merges the fresh rows in and calls `AcceptChanges`, which keeps the grid bound to the same object. `Save` is wired straight to the button. Any exception from the adapter update, such as a constraint violation on a duplicate user name, escapes the click handler.

I'll turn off `AllowUserToAddRows` permanently and put a real blank `DataRow` at the end of the table. I'll add a `ColumnChanged` handler that appends another blank row whenever the edited row is the last one. I'll make this a public static helper on the base form so the stock-in note form can call it on its `lines` table.

Because the handler is attached to the table, reusing one table across loads would stack up handlers. So `LoadData` will take the fresh table each time and rebind `dgv.DataSource`, rather than merging. Save already drops Added rows whose shown columns are all blank, and that now covers the trailing row.

The catch is that validation removes the blank row before it checks for empty required fields. When it returns false on a "不能为空" warning, the grid would be left with no entry row. So I'll add a blank row back on that path. The stock-in form needs the same treatment. There I'll gather the first warning instead of returning early, and add a blank row after either the warning or a successful `SaveNote` plus `lines.Clear()`. I still need to check that the base form's success path reloads, and so gets its blank row back through `LoadData`. I also want to see what `DeleteCurrentRow` does when the current row is the trailing blank one.

The save button will wrap `Save()` in try/catch, log through `BugLogOperator.AddLog`, and show the message via `SubFaceTools.DispErrorInfo`. The stock-in test should confirm several things:
- Setting fields on the last row of `lines` leaves exactly two rows.
- The empty-detail, empty-name and zero-quantity warnings still appear in that order.
- Nothing reaches StockNote until the quantity is valid.
- After a successful save, a single blank row remains rather than an empty table.